The initialisation loop in the Main script keeps a counter, starting at 1642 and dropping by 5 on each pass, that nothing ever reads. The enemy-spawn block calls its random generator rand2 even though no other generator exists in that scope. Clean both up so the code reads clearly, with behaviour unchanged.

In the setup code, the loop over six items prints each index with Game.DisplayText and scales fadingX[i] by the resolution width minus squareNum. It also carries an int init, set to 1642 before the loop and reduced by 5 on every iteration. Nothing in the loop or after it reads init, so it is probably left over from an earlier layout calculation. Removing the declaration and the decrement together leaves the loop's real work untouched. I still need to check the rest of the method for any later reference to init before I delete it.

In the spawn block, rand2 is created right after the wanted level is cleared. Its only use is to roll Next(0,100) and decide canSpawn by whether the value is even. The "2" suggests a second generator, which misleads the reader, so I rename it to rand. Both the declaration and its one use must change together. I also need to confirm that no other rand is declared in the same method scope, because that would cause a compile clash. Spawn odds and placement stay the same, so there is no new behaviour to test. A build and a quick check that enemies still spawn are enough.